A player who falls in water while knocked down into ragdoll respawns but cannot jump right away. The first press of space is swallowed as a leftover revive tap instead of a jump. This affects both the networked and offline players. After any respawn, the very first jump press should launch the player upward, whatever state they died in.

Respawn in both Player and PlayerOffline moves the player to a spawn point, sets reviveGoal to 8 and calls MakeActiveRagdoll. It never clears the revive bookkeeping, reviveTaps and isRevivedButtonPress. So if the player was in ragdoll and mid-revive when they hit water, those values probably carry over into the fresh life. The next space press then gets read as part of that stale revive sequence rather than a jump. The fix is to reset both fields alongside reviveGoal in each Respawn. It belongs there, not in the water handler, so that every path into Respawn starts clean, including a direct call. Both classes need the same edit, since the offline copy duplicates the logic.

The tests should pin the exact scenario. In the water test, I knock the shark down with MakeRagdoll, run the engine for 1.1 seconds, then drop it in water. I assert it is an active ragdoll again, tap space once, and expect an upward velocity above 15. In the offline respawn test, I call MakeRagdoll before a direct Respawn, then assert that one tap gives the same jump.